The line chart control no longer agrees with the rest of the visualization code about the names of the measurement types. It still asks for maximum, minimum, sum-of-squares and standard-deviation columns under names that the enum no longer uses consistently, while the pivot grid output and the column-index logic use the shorter names. The visualization layer should build again, and a line chart over a measurement column should keep producing its Max, Min, Sum of Square and StdDev series. Those series must come from the same columns the query lays out, so users see correct values.

For each measurement column, the chart control asks `document.ColumnIndex` where the column for each aggregate sits in the result table. If the index is zero or more, it calls `CreateSeries` with a localized label. Today those lookups pass `MeasurementTypeEnum.Maximum`, `Minimum`, `SumOfSquares` and `StandardDeviation`. Elsewhere in the layer the same aggregates are being referred to as `Max`, `Min`, `SumOfSquare`, `StdDev`, `Count` and `Sum`. That includes `ColumnTypeIndex`, the index-offset loop and the pivot grid output. So the enum probably now carries the short names only, and the old references in this control will not compile.

The fix is to switch this control to the same member names and leave the logic alone. I could add aliases in the enum so the old names keep working. But the index code relies on the flag checks in `ColumnTypeIndex`, the offset loop and the query's column layout all matching, and two names for one flag would invite a later mismatch that shifts every index. A single set of names is clearer. The pivot grid is moving from `Square` to `SumOfSquare`, so I will use `SumOfSquare` here too, not the plural form. That way the chart and the pivot grid look up the same column.

Only the enum references change. The resource keys passed to `Global.GetString` stay the same ("Max", "Min", "SumofSquare", "StdDev"), as does the `columnIndex >= 0` guard that skips aggregates the query did not produce. What still needs a look is whether the renamed members keep the same flag values. A column's stored `MeasurementType` may be saved and read back, and the rename must not move bits. I also need to check other callers across the project that are not part of this work for leftover old names.

A test should use a column whose measurement type combines several flags and confirm the chart gets one series per flag present, each read from the column index the offset logic computes. It should also confirm that no series appears for a flag the column lacks.